The shared drawing and measuring helpers in the internal `JNSCK` class are all overloads of one method named `a`. That name hides what each call does. A reader cannot tell a border draw from a date comparison without checking the overload's signature. Every helper should have a name that says its purpose, so the calendar, card-view, filter-row and printing code can be read and maintained. Behaviour must not change.

Today every helper in `JNSCK` is an overload of `a`. In this calendar file that covers two things. One is drawing the control border with a pen built from `GridColors.ControlBorder`, which returns a rectangle; one branch keeps that rectangle and the other ignores it. The other is comparing two dates in the selection-walking loops, which step from `selection.a()` while the comparison against `selection.b()` is `<= 0`. Elsewhere the same `a` name also means measuring a best text height, rounding a float height to an int, blending two colors, and filling an image background behind a magenta key. Overload resolution keeps all of this working, but nobody can read the intent. I am giving each overload its own name: `DrawBackground`, `CompareCellDate`, `GetBestHeight`, `RoundToInt`, `Blend` and `FillImageBackground`. Adding comments at each call site would not fix the problem at its source. Changing one call site at a time would leave the code half-renamed.

Because the overloads differ only by parameters, I have to rename the declarations and every caller in the same change. That includes files beyond this one, and I still need to search the project for any remaining `JNSCK.a(` calls. Argument order, return values and the `<= 0` loop condition stay exactly as they are. A build plus the existing calendar selection and border-rendering checks should confirm that nothing changed. A good test is that selecting a date range still visits every day up to and including the end date.